The Form04Circular80Handler and several sibling form handlers do not follow one naming scheme for their lifecycle hooks. Some use plain AutoBindData, ClearData, CellChange, UpdateFormula and Refresh. Others use BindPeriodData or HandleCellChange. The code that drives these handlers expects one consistent set of names. With the current names, a form's binding, clearing, recalculation or refresh logic can fail to run, or be run unreliably, for that sheet. Every handler, including this one, should expose these hooks under the same indexed names (AutoBindData_0, ClearData_0 and so on) that the caller uses.

Form04Circular80Handler has five public instance methods. AutoBindData takes a SheetView plus the declaration, common-info, period and header objects. ClearData resets defaults. CellChange, UpdateFormula and Refresh handle formulas. Each method wraps its body in try/catch and rethrows. The sibling handlers do not all use the same parameter lists or the same names. Two of them call their binding and cell-change hooks BindPeriodData and HandleCellChange. Others use the bare names, as this file does. Whatever resolves these hooks by name probably cannot treat the handlers uniformly. I still need to confirm exactly how the caller looks them up.

The simplest fix is to rename the methods in place to the suffixed form: AutoBindData_0, ClearData_0, CellChange_0, UpdateFormula_0 and Refresh_0. Bodies and signatures stay untouched. I could write thin wrappers under the new names that forward to the old ones. That would leave two entry points per hook, and a name-based lookup might then hit the wrong one. A clean rename keeps one method per hook. The "_0" suffix probably ties the hook to a sheet or variant index, though the exact meaning is unclear to me. I only need to match what the other handlers now use.

Signatures are not identical across handlers. In some of them AutoBindData_0 takes an FpSpread and no HTKKHeaderInfo. Renaming alone does not unify them, and I must not change this file's parameter list. Error handling also differs. This handler rethrows, while another logs through HTKKFile.Log and swallows the exception. I am leaving that behaviour as it is. Any caller that invokes the old names directly will stop compiling or silently stop matching, so I need to search the project for AutoBindData, ClearData, CellChange, UpdateFormula and Refresh on these handler types.

A test should load this handler through the same lookup the application uses. It should assert that each of the five suffixed methods is found with its expected parameter types, and that the unsuffixed names no longer exist. A light smoke test should then check that binding, clearing and refresh still run on a sample sheet.